The foreign-tax attachment classes across the DDPO and DDD form versions declare their period bounds (PeriodStart/PeriodEnd) with a plain date format, and their tax-rate fields (E20, "Stopnja davka", and E40, the treaty rate) with a generic percent format. As a result, period dates can carry a time-of-day component, and the rate fields accept negative percentages. Period bounds should be whole dates without a time part, and tax rates should only accept non-negative percentages.

In this V009 DDPO class, PeriodStart and PeriodEnd are marked with FormatTypeEnum.Date and Required = true. E20 and E40 use FormatTypeEnum.Percent. The format attribute probably drives parsing, display and validation. That means a period bound can carry a time component, and a rate can be negative. Neither makes sense for a tax period or for a domestic or treaty tax rate. I'm not changing the property types or setters; I'm only declaring the intended format on the attributes. A date-only DateTime and a non-negative decimal are narrower cases of the same data, so the format layer should enforce them rather than each setter. Required stays true on both dates.

The same foreign-tax block repeats in many form versions: V006 and V009 for DDPO, V002 and V008 for DDD, Att11, and a second V009 class. All of them need the same swap so the forms stay consistent. I still need to check that DateWithoutTime and PositivePercent exist in the format enum, and that the validator handles them. The validator should reject negative values. I need to confirm whether it accepts zero, which matters for an empty treaty rate. The E20/E40 setters still pass through RoundUp, and that behaviour stays the same. A test should check three things: a negative E20 or E40 is rejected, a date with a time component is normalised or rejected for both period properties, and a missing period date still fails as required.